Two template lookup methods in the HR business layer, one keyed by employee id and one by middleware id, build a list in a throwaway local variable and then return it. I'd like that trimmed so the methods read more directly, with callers seeing exactly the same results.

Both lookups build an HQL string against Template, filtering on a.employee.id or a.employee.middleware_id. They put the single parameter into a Hashtable and wrap the result of templateDAL.GetEntities in a new List<Template>. That list goes into temList and is returned on the next line. The local adds nothing: it is never inspected, logged or changed. So the cleanup is simply to return the constructed list directly.

I'm keeping the List<Template> construction rather than returning the DAL result as is. The return type and whatever GetEntities yields probably differ, and copying into a fresh list is what callers rely on now. Query text, parameter names and the placeholder table stay exactly as they are, so behaviour, including an empty result for an unknown id, is unchanged. No callers need updating. A test that checks both lookups return the matching templates, or an empty list when nothing matches, would be enough to confirm this.